Rewarded video ads never play: the reward ad field in the ads manager is never set up, so calling ShowRewardAds does nothing useful and players cannot earn rewards. Reward videos should be ready after startup, whatever the no-ads setting, and be reloadable after each view.

Right now Start initializes MobileAds with the app id and then, only when isNoAds is false, builds the banner and interstitial. Nothing ever assigns rewardBasedVideo, which the doc comment on ShowRewardAds admits: it stays null unless something else sets it. So ShowRewardAds either throws or does nothing, and the close and reward callbacks are never hooked up. My plan is to grab RewardBasedVideoAd.Instance right after initialization, attach HandleRewardBasedVideoClosed to OnAdClosed and HandleRewardBasedVideoRewarded to OnAdRewarded, and call RequestRewardBasedVideo at once.

I put this before the isNoAds check, not inside it. A player who bought no-ads should probably still be able to choose to watch a video for a reward, and rewards should not depend on banners. Because the instance is a singleton, I subscribe only once, in Start, so the handlers never fire twice. I still need to confirm that the two handlers and RequestRewardBasedVideo exist with matching signatures, and that the closed handler requests the next video. I'll rewrite the ShowRewardAds doc to say it shows a loaded video or, if none is loaded, sends a new request. A test should check that the field is non-null after Start in both isNoAds states, that the reward handler runs exactly once per view, and that calling ShowRewardAds before loading finishes makes a request rather than showing.